When an income account is added through the quick-add account flow, it does not reliably come out as an Income account. It should, and it should then appear on the profit and loss list. Otherwise users adding a new income line cannot budget or report against it.

The easy-add service, InsertNewAccount, probably works out the type of a new account from its number. That path needs a look. A "4-" number like 4-3100 should come out as AccountType.Income, but it probably does not, or it gets a type that the profit and loss container filters out. The test first easy-adds a "1-" asset account, here 1-1190 Cash on Hand. The fix has to give "4-" accounts the Income type without pulling asset accounts onto profit and loss by accident.

I want a test that opens a company file and easy-adds Cash on Hand and then Training Fees. It should check two things. First, the stored type read back through IAccountService is Income. Second, GetProfitAndLossContainer for July 2025 to June 2026 lists exactly the fees account, so the asset account stays off the list. Comparing the whole sequence of ids, not only checking that the fees account is in it, catches both mistakes.